When remapping a missing media file and copying its matched siblings into the media folder, a sibling can be copied onto a path where a file of that name already exists. Copied siblings should land on a free name instead, so existing files are never silently overwritten.

Right now, for each found sibling, I set CopyFromPath to the file in copyFolderPath and Path to mediaFolder combined with the same filename. Setting CopyFromPath before Path makes the row ReadyToCopy. Nothing checks whether that target path is already taken, so a copy can clobber an unrelated file that happens to share the name. The obvious fix is to run the target through OblaRoContext.FileManager.GetFirstAvailableFilePath, which probably returns the path unchanged when it is free and a suffixed variant otherwise.

There is one edge case that breaks the naive fix. When copyFolderPath is the media folder itself, the sibling is its own target. That file exists, so the helper would rename it for no reason. So I compare CopyFromPath and the target with OblaRoContext.Paths.Comparer, which probably follows the platform's case rules, and keep the target as is when they match. Tests should check three cases: a free target keeps its name, an occupied target gets a new name, and a same-folder sibling keeps its name.